Applying a menu update from the server stops partway whenever a single entry doesn't line up with what the engine already holds. Examples are a removal whose id and version match nothing, an addition that is already present, or an update for an unknown id. Everything after that entry is dropped, including category changes and the final category sort, so the local menu ends up partially updated and out of order. One stale or duplicate entry should be ignored on its own, and the rest of the response should still be applied and the categories sorted.

The merge method walks the response in a fixed order. It does item removals, then additions, then updates, and then the same three passes for categories, ending with menu.SortCategories(). Each pass checks the entry against Engine.Model.Menu. A removal or addition is matched on both Id and Version, and an update is matched on Id alone. When that check fails, the code does an early return. One mismatched MenuItemsToRemove entry therefore abandons the remaining removals, all additions and updates, every category pass, and the sort. The comments state this outright, but it is wrong for a server response where a single stale entry is normal. It leaves the menu half-merged and the categories unsorted.

The fix is to treat each rejected entry as a per-entry skip. That means continue instead of return in all six loops, while keeping the matching rules exactly as they are: id plus version for removal and addition, id only for update. I'll rewrite the comments so they no longer promise early termination, and drop the note saying sorting happens only after all passes finish. I don't want to loosen the checks or throw, because a tolerant merge is the point. One subtlety is that the checks read Engine.Model.Menu while mutations go through the local menu. If those are the same object, a skip decision can depend on earlier entries in the same response, for example an add followed by a duplicate add. That ordering is unchanged, but I should confirm what menu refers to. Any callers or other code that relied on the early exit still need a look.

Tests should pin down four cases. First, a response with an unmatched removal followed by valid additions and updates applies the valid ones. Second, a duplicate addition doesn't block later additions or category changes. Third, an update with an unknown id is skipped while its siblings apply. Fourth, SortCategories still runs when every category entry was rejected.